At startup the database update probably does not run against the database the user configured through DatabaseConnection; it likely uses the default connection instead. The configured database can then stay on an old schema. The update should apply to the database the user picked.

Right now the code builds the DbMigrator from the Configuration before it loads DatabaseConnection. Only afterwards does it set TargetDatabase on initialMigrator.Configuration and copy that value back into config. As far as I know, DbMigrator sets up its context and connection from the configuration when it is constructed. If so, a TargetDatabase assigned later probably has no effect, and Update() runs against whatever connection the context finds by default. That is likely the cause.

The fix is to load the connection first, put the DbConnectionInfo built from dc.ConnectionString and dc.Provider straight into config.TargetDatabase, and only then construct the migrator. That also removes the odd round trip through the migrator's configuration. The AutomaticMigrationsEnabled toggle around Update() stays as it is. A test should point DatabaseConnection at a database other than the default and check that the schema update lands there and not on the default.